The Brightness, Contrast and Render Scale options can be changed in the options menu, but the picture on screen does not change, so players cannot adjust the image to suit their display or keep it inside a TV's title-safe area. The arrows along the enemy path are also always drawn, even though the left stick is meant to show and hide them. The options should take effect on the very next frame, each with 10 as the neutral value, and the path arrows should follow the left stick's toggle.

Today Flush draws the map and the buffered sprite items straight onto the back buffer and never reads the Options object. That is why Brightness, Contrast and RenderScale do nothing. Nothing in the draw path sits between the finished scene and the screen where those adjustments could apply. DrawMap also draws every map part unconditionally, including the path part that holds the arrows, so no toggle can hide them.

My plan is to render the whole scene into an offscreen RenderTarget2D and then present it onto the back buffer in one last step that applies the options. The target has to match the back buffer's width, height, format and multisample count. The back buffer can change size, so I check that on every Flush and dispose and recreate the target when it no longer matches. I clear it to black before drawing, and DiscardContents is fine because I rebuild it each frame. After the items are drawn, I set the render target back to null and present.

There is no effect file, so I cannot write a pixel shader. I do all the arithmetic with SpriteBatch and fixed-function blending. I put each option on a 0 to 20 scale, with 10 neutral for Contrast and Brightness. The scale factor is 0.8 plus 0.01 times RenderScale, which gives the full frame at 20 and 80 % at 0 (the title-safe area). The frame is centred inside a black border. Contrast maps to a factor k of 1 plus (value − 10)/40, and Brightness maps to an offset of (value − 10)/40.

Contrast below 1 is easy: I draw the frame tinted by k, then additively fill (1 − k)/2, which pulls colours toward mid-grey. Contrast above 1 needs c·k − (k − 1)/2. Blending cannot multiply by more than one in a single step, so I first reverse-subtract (k − 1)/(2k) and then use a blend of DestinationColor plus One, which gives dst·(k − 1) + dst = dst·k. One side effect is that the subtraction clamps at black before the scaling, so the darkest colours crush slightly. I accept that. Brightness then adds, or reverse-subtracts, a white quad scaled by its absolute value. All the fills cover only the scaled area, so the border stays pure black. I need a 1×1 white texture for these quads and two static custom blend states.

For the arrows, I draw the path part only when Game.DrawPathArrows is set. The left-stick handling that flips this value still needs a look to confirm it really toggles it. The shared test map also probably needs path letters instead of plain path tiles, so that the path part holds arrows at all. Otherwise hiding them would change no pixels.

The tests should read the back buffer back after a real Draw at the 320×180 size. For the arrows, two frames with the arrows hidden should be identical, and turning them back on should change the frame. For the options, raising Brightness to 20 should lift the mean light a lot. At Render Scale 10 the frame starts 16 pixels in, so a pixel at x = 24 is lit. Dropping Render Scale to 0 gives a 32-pixel border, so that same pixel's RGB should be black. I compare RGB only, because my blend states leave the alpha blending at its defaults.